Remove the katz character's built-in timed sleep. Today a katz can be put to sleep for a set number of milliseconds: it switches to its own sleep sprite, runs its own countdown each update, and wakes itself when time runs out. We no longer want the character to own that timer or a sleep sprite. Waking must still work: a sleeping katz stands still, and when woken it returns to its walk sprite unless it has been destroyed. Movement, animation, destruction and clean-up should otherwise behave as before. The test that exercised the timed sleep goes away with the feature.

Right now the character keeps a ThresholdCounters instance with one counter registered under COUNTER_NAME_SLEEP_WAIT, tied to handleSleepWaitStop in the constructor. StartSleep sets _isSleeping, swaps drawSprite to sleepSprite when there is one, and starts that counter for the given duration. Update ticks the counters first, so when the time is up the handler calls StopSleep, which stops the counter, clears _isSleeping and puts walkSprite back unless the katz is destroyed. Term also tears the counters down. All of this exists only to support the self-timed sleep.

The need is to drop that self-timed sleep completely rather than leave half of it in place. I could keep the counter and simply stop calling StartSleep, but an idle counter registered in the constructor, ticked on every Update and torn down in Term is just clutter with no caller. So the counter field, the name constant, the registration, the handler, the tick in Update, the Term call and StartSleep itself all go. The sleepSprite field, its copy from characterContent.SleepSprite and its nulling in Term go too, because StartSleep is the only place that draws it. With ThresholdCounters gone, the MK.Common import is probably unused and can be dropped, though I should confirm nothing else in the file depends on it.

StopSleep stays public, and I keep its behaviour: it clears _isSleeping and restores walkSprite only when IsDestroyed is false, so a destroyed katz keeps its destroy animation. It no longer has to stop a counter. Update keeps its check that skips movement while the katz sleeps or has disapurred, so a katz put to sleep through some other path still stands still. Whether anything else now sets _isSleeping to true still needs a look across the project. The Update summary needs rewording so it no longer claims to count the sleep down.

Other code has to change with this. The test AKatzIsHurtSleepsWithoutMovingWakesAndWalksOn calls StartSleep, so it has to go. Its imports for MK.World, CALNELIA.Characters and the KatzStatisticType alias are probably only used there and can be removed. I also need to check whether anything else calls StartSleep or handleSleepWaitStop, or reads SleepSprite from the character.

That test also covered more than sleep: IsFlying on walking and flying katz, damage lowering durability, walking along a path, and destruction leading to CanTerm. Those checks disappear with it. Ideally a remaining or new test still asserts that a katz with a path moves when not sleeping, that StopSleep leaves it not sleeping, and that after enough damage it is destroyed and, once updated past its destroy animation, reports CanTerm. At minimum, the remaining tests must build and pass.